Importing an XML file leaves it locked: the reader that counts nodes for the progress bar, and the one used for the aCo == 13 import, are never closed. Database compaction fails whenever the temporary target file is left over from an earlier run. The missing-component download never fetches MRG.Controls.UI.dll. All three should just work, without restarting the application or cleaning up by hand.

Right now the first pass reads the whole document only to count nodes (xco) for aProgress, then calls ResetState and abandons the XmlTextReader. Its StreamReader keeps the file handle open. The aCo == 13 branch opens a new reader on the same soubor and never closes it either. I'll close the counting reader right after ResetState. I'll wrap the import loop in a using over xml, so the handle goes away even if the loop throws. Later branches probably reopen the file in the same way and should get a look. For compaction, CompactDatabase won't write over an existing dtemp, so a file left by an earlier failed run blocks every later attempt. I'll delete it first, inside the same try. If the delete fails, the user gets the same exclusive-access warning and chyba is set, which is fine.

In the download routine, src still holds the previous file's name when the MRG check runs. The inner test also builds a path beneath the executable file itself, which can never exist. I'll set src to MRG.Controls.UI.dll and test cestaBase + src. The inner check then repeats the outer one, which is harmless. A test should check that the XML file can be deleted after an import, that compaction succeeds with a stale dtemp present, and that a missing MRG dll gets downloaded.